Two tests check that the level's three enemy lists are the very same objects after an operation. One is the disconnect-restores-originals test. The other is the both-options-off test. Each one captures the inside, outside and daytime lists into three locals and then makes three separate reference assertions. The setup and the checks are copied in both places. I want these tests tidied so the identity check reads as one statement and the list of lists is defined once. The tests must still prove that the exact original list instances are left in place.

Today Disconnect_PutsTheOriginalListsAndMaxCountBack and BothOptionsOff_LeaveTheListsAlone_MaxMaskedZeroGivesMaxCountOne each deconstruct level.Enemies, level.OutsideEnemies and level.DaytimeEnemies into a tuple. After the action, each test calls Assert.Same three times. The logic is identical in both tests. A fourth list, or a change to the set, would need editing in two spots. I'll add a small static helper next to MaskedSpawned that returns those three lists as an object array. Each test then captures the array once and compares it afterwards with a single Assert.Equal, passing ReferenceEqualityComparer.Instance.

The comparer is the important part. Plain Assert.Equal on collections would compare the contents, so a plugin that swapped in a new list with the same entries would still pass. That would defeat the purpose, because these tests are about putting the originals back or never replacing them. Comparing each element by reference keeps the Assert.Same meaning, and the array order fixes which list is checked against which. The downside is that a failure message shows positions rather than names. That seems acceptable here. The MaxCount assertions stay unchanged, and the other tests are left alone.